The status control in SpecialControls allocates a new red brush every time it paints its fallback text, for each of the learning, checking and done states, and never releases it. Because painting happens often, GDI handles pile up until finalization. Each repaint should draw the same red text without leaking a graphics object.

In the paint handler, each status branch (0, 1 and 2) draws its image with DrawImageUnscaled when the image is present. When it is not, the branch falls back to drawing the string s with the default font in red. That red comes from a freshly constructed SolidBrush, which is never disposed, so every paint that takes the text path leaves an undisposed GDI brush behind. I could wrap each brush in a using block, the same way the resource manager code handles its per-call colours. Here, though, the colour is fixed, so the stock Brushes.Red is simpler. It is owned by the framework and must not be disposed, which removes any lifetime handling.

I make the same substitution in all three branches. The text, font and position stay exactly as they are. The image branches do not allocate anything new. For a test, I would force each status with its image missing and check that the text still renders in red, and that repeated invalidation does not grow the process's GDI object count.